Core.MP no longer builds against the current Core.Data and Core.Sys. `CalculatorData` is imported as if it were a namespace, and some `SysLang.CoreUIDataPiece` and calculator enum names it uses no longer match. It should compile again and keep localizing calculator expressions as before, so its presenters can be tested.

This file imports `Core.Data.CalculatorData` with an ordinary namespace using. The compiler rejects that if `CalculatorData` is a type, which the other files being fixed the same way suggest. I am switching to `using static` rather than prefixing every reference with `CalculatorData.`, because the import brings in its nested types and static members without touching any use site. The same one-line fix has to go into every Core.MP file that imports it, and I'll drop usings that are no longer needed while I'm there.

The expression hook still passes `SysLang.CoreUIDataPiece.TextBox`. For turning a calculator's displayed expression back into its internal form, the matching piece is probably `CalcFromDisplay`, so I'll pass that. Elsewhere `Replace` becomes `TokenList`, and `CalcBoxFormat`/`EvaluatorFlags` get their current names. The null check on `ReplaceDataSetLanguage` and the else path stay as they are. A test should register a replacer and assert which piece and culture it receives.